Track lookups for waybills on the 骏川-style channels (the "德威" carrier case, the direct track query path, and the itdida path) and the 商壹 lookup for the jalvera company still go through older helpers that no longer hold this logic. The tracking helpers have been reorganised: 骏川-format tracking now has a single home, and 商壹 tracking is shared too. These callers need to use the consolidated lookups so that every path returns the same tracks, built the same way, as the docking and CB queries.

Today this file calls JunChuanDALHelper.QueryJunChuanTrack in three places: the "德威" case, where it passes the docking configuration dtc; a direct waybill lookup; and the itdida lookup. The last two pass null for the configuration. It also calls a local QuerySYTrack when the login company is "jalvera". JunChuanDALHelper now covers only partner-mark queries: NEXTrack and QuerySelfTrack, both posting Key and Marks. Its own summary says the 骏川 track query lives in BsdexpDALHelper.QueryBsdexpTrack. The old calls therefore point at logic that has moved.

I am switching each of the three 骏川 callers to BsdexpDALHelper.QueryBsdexpTrack with the same arguments, and the jalvera branch to ComoneDALHelper.QueryComoneTrack. The docking helper, QueryJunChuanTrack_Docking, and QuerySYTrack_CB already use those two functions, so every path now runs the same code. Keeping a forwarding wrapper in JunChuanDALHelper would only hide which format is being queried. The existing TrackNO null-or-whitespace guards stay as they are, so a blank number still skips the lookup. The galvotor substring check that follows in the itdida path is untouched.

The null-dtc calls need care. With a configuration, the query uses its QueryTrackUrl and AppToken. With null, it probably falls back to configured defaults, and I still need to check that QueryBsdexpTrack handles null the way the old function did. Any other callers of QueryJunChuanTrack or QuerySYTrack elsewhere in the project need a look too. Tests should pin two things. The docking path should post to the tracking endpoint with the docking token, and a null configuration should not throw.